The token item setup in TokenRegistry keeps the model's measured bounds in a local named `wb`. That name says nothing about what it holds, and it suggests world-space bounds when the value is actually measured relative to the item's own transform. Anyone reading how the collider, the vertical offset and the log line get their sizes has to work out what `wb` means. Please give it a clear, descriptive name and make the nearby comment read naturally. This is a readability cleanup only: the built token, its collider, its offset and the log output must not change.

Right now the builder scales the model by `Plugin.TokenSize.Value / ModelBuiltSize` and calls `LocalBounds(go.transform, model)` into `wb`. It shifts the model by `-wb.center` and then measures again into the same variable. Later code reads that second measurement in three places. The `BoxCollider` takes its center and size from it, with each side clamped to at least 0.05. `Item.verticalOffset` takes half the size along the thin axis plus 0.01, but never less than the template's offset. The final `Plugin.Log.LogInfo` message prints the size. The value comes from `LocalBounds` relative to `go.transform`, so the "w" reading as "world" is misleading. The comment then refers to "wb's centre" instead of describing the bounds themselves.

I'll rename it to `modelBounds`. That names what is measured without claiming a coordinate space. I'll reword the comment to say "their centre" so it no longer mentions the old identifier. I considered splitting the two measurements into separate variables, say one before centring and one after. But the later code only ever wants the post-centring bounds, and reusing one variable keeps it that way. Two names would invite someone to read the stale pre-centring value by mistake. So I keep the single variable and its reassignment exactly as it is.

Every use has to change together: the reassignment, the collider center and size, the `verticalOffset` expression, and all three components in the interpolated log string. If I miss one, the build breaks, which is a useful check in itself. The variable is local, so nothing outside this method is affected. No behaviour changes. A check should confirm that the collider size, the vertical offset and the logged dimensions match what they were before for the same template item.